In the roll-result drop item, the loops in the highlight and auto-place methods call each slot returned by the success panel `item`. That name is easy to mix up with the `resultItem` the loop compares against. The loop variable should say it is a success slot so the code reads clearly, and behaviour must not change.

Two methods in this class walk `RollDiceController.Get.succesPanel.AvailableSlots()`. The first is `SetHighlite`, and the second is the method that tries to drop the result onto the first matching slot. In both, each `UIRollSuccesSlot` goes into a variable called `item`, right next to `resultItem`, which is the `UIRollResultItem` on this object. So `resultItem.ds.matchWith(item.ds, ...)` reads as if two items were being compared, when really a result item is checked against a slot. Since the class itself is a drag-drop item, the word "item" is doubly ambiguous.

I'll rename the loop variable to `slot` in both loops and update each use inside them: the `ds` passed to `matchWith`, the `SetHighlite(value, false)` call, and `slot.gameObject` passed to `OnDragDropRelease`. The conditions, the `break` after the first match, and the `OnDragDropStart` call before the release all stay as they are. The name is local to each loop, so nothing outside needs to change. There is no new behaviour to test; existing highlight and auto-drop behaviour should simply stay identical.